In the amplifier THD-versus-level test plugin, the autoset input range step keeps a local variable named `dEV`, which says nothing about its purpose. It holds the gap between the measured pre-level and the first test point's output level. It should have a name a reader understands at once, and measurement behaviour must stay exactly the same.

When `_settings.AutosetInputRange` is on, the run method sets the analyzer to a known level and calls `Analyzer.MeasureLevel(900, 1100)`. It stores `pre.LeftDb - _testPoints[0].OutputLevelDbv` in `dEV`. Inside the loop over test points, it adds that value to each point's `OutputLevelDbv` and to `_settings.InputLevelAdder`, rounds the sum to an int, and passes it to `SetInputRange`. So the variable is an offset between what the analyzer reads and what the test points expect. The name `dEV` hides that, and it is unclear what the letters stand for. Renaming it to `offset` fits how it is used.

This is a pure local rename with exactly two uses, the assignment and the `iLimit` calculation. No signatures or settings change. The value still defaults to 0 when autoset is off, and the `iLimit` line only runs inside the same autoset check. No new tests are needed; the existing behaviour should be identical.